Two helpers in Globals give wrong answers. StrUseOnly accepts strings that contain characters outside the allowed set, as long as any one character matches. IncludeLeadingHttpTrailingSlash puts "http://" in front of URLs that already start with "https://", which produces broken addresses. Both should behave correctly and have test coverage.

StrUseOnly loops over allowed.Length rather than over the input's characters. Each pass calls allowed.IndexOfAny(charray), which only asks whether any input character appears in allowed, and that answer is the same on every pass. So "A#" against "AB" passes because 'A' matches. I will loop over charray and check allowed.IndexOf(charray[i]) for each character, returning false on the first one not found. IncludeLeadingHttpTrailingSlash only tests for an "http://" prefix. Any "https://" URL therefore gets "http://" stuck in front. I will add a case-insensitive "https://" check next to the existing one rather than rework the function, so its current behaviour for other inputs stays the same.

The tests should check that "BAB" with "AB" is true, which covers repeated characters, and that "A#" is false. They should also check that "example.org" becomes "http://example.org/" and that "https://example.org" keeps its scheme and gains the trailing slash. StrUseOnly seems to be marked obsolete, so its test asserts need CS0618 suppressed.